When a history property mapping is deleted from the collection, its keys are removed from all three lookup caches. This happens even when a cache entry under that key now belongs to a different mapping. If another mapping has taken over the same SiteComponentPropID or GroupPropertyValID, deleting the old one removes the live mapping's cache entries, and later lookups fail. Deleting a mapping should clear only the cache entries that actually point to that mapping.

Today the ItemDeleted handler walks HistMapping.DeletedItems. For each deleted mapping with a non-null SiteComponentPropID that is a key in _histPropCompMapHash, it removes that key from both _histPropCompMapHash and _histPropCompMapforPropVals. It does the same with GroupPropertyValID against _histPropCompMapforGrpPropVals. The only check is whether the key is present, not what the key maps to. So if a newer mapping has been stored under the same ID, probably because it was added or re-keyed before the old one went through deletion, the handler drops the newer mapping's entries. Nothing puts them back.

I want each removal to depend on the cached value being the very object being deleted, which means a reference comparison. For the property-ID pair I key the check off _histPropCompMapforPropVals, because that dictionary holds the mapping object, and then remove from both it and _histPropCompMapHash together as before. I still need to confirm what _histPropCompMapHash stores, to be sure it can't fall out of step with the other dictionary. I use object.ReferenceEquals rather than Equals so that a mapping type that overrides equality can't count a different instance as a match. The null guards stay. The summary comment should describe this conditional removal. A test should add mapping A, replace it under the same SiteComponentPropID and GroupPropertyValID with mapping B, then delete A, and assert that B is still found in all three caches. A second case should check that deleting the mapping the caches actually hold still clears its entries.